The MVC controller code has local variable names that are misleading or unclear. There is a misspelled "decrient" for the decrypted id, "clientes" in a generic listing action that is not about clients, a Portuguese-looking "reposta" and a bare "re" in the dropdown lookup. Similar leftovers sit in sibling controllers and helpers. A reader has to stop and guess what each value holds. The wanted outcome is names that say what the values are, so the controllers read clearly and are easier to maintain, with no change in behavior.

In this generic controller, the details, delete and edit actions each decrypt the incoming ide string with WebUtils.Decrypt into a variable called decrient and then convert it to an int. That name is a misspelling and hides what it is, so I'll call it decrypted in all three places. The JSON listing action stores Service.ObtenerTodas() in clientes, which is wrong for a generic base that serves any entity type. I'll call it registros, which matches Spanish names like ObtenerTodas and the listing code in the sibling grid controller. In the dropdown search action, the result of service.BuscarPorFiltro(query) is called reposta and the projected Text/Value list is called re. I'll name them found and options.

I'm only renaming. The alternative would be to pull the repeated decrypt-and-convert block into a helper, since it appears three times. I'm holding back on that to keep this pass purely about naming and easy to review. The JSON shapes stay identical: Result and Records keep their keys, and the Text/Value projection is untouched. Each rename is local to one method, so nothing outside it is affected. Side effects stay where they are, including the Thread.Sleep(200) before the listing and the empty-string guard before decrypting.

The same cleanup goes into the grid controller (vr becomes registros or entity), the property-value helpers (text, array, text2 become values, names, propertyName) and the base action filter (ParametersSerialized and MessageError become camelCase, and an unused local in OnAuthorization goes). There is no new behavior to pin down, so the check is that the project builds and existing behavior is unchanged. Edit with an encrypted id should still load the right entity, and the dropdown endpoint should return the same JSON.